In the factory method `Create`, the local that holds the created importer is called `tableInfo`, which reads like a leftover from unrelated table code and misleads anyone maintaining the importer factory. Rename it so the method reads clearly, with no change in behaviour.

`Create(string key)` switches on an exact key and builds one of `SoufunImport`, `AnjukeImport`, `LejuImport`, `Tc58vipImport` or `GanjiVipImport`, passing the key through. Any other key, including null, falls to `default` and the method returns null. The local holding the result is named `tableInfo`, which says nothing about importers and suggests some table metadata object. That is the whole problem: a misleading name in a small factory that people read when adding a new site.

I am renaming the local to `import` throughout: the declaration, each case assignment and the return. I am not restructuring to return directly from each case, because that would touch the control flow and the comment about null results, and this is meant to be a pure rename. The local has no uses outside this method, so nothing else needs to change. Behaviour stays identical. A test that maps each key to its type, and null or unknown keys to null, would still cover it.